The preview panel that lays out level blocks in an 11-column grid is hard to read. The grid math uses throwaway names such as `al`, `al1` and `num2`, and the sprite-name parts are `i1` and `i2`, so you have to work out what each value means before you can follow the layout or the sprite lookup. The public method that returns preview cells to the pool is also misspelled as `RecykeEnemys`. I want meaningful names and a correctly spelled method. Placement, sprite choice and pooling must behave exactly as they do now.

For each data item, the panel takes a pooled `yulanitem` object and parents it under `content` at 0.6 scale. It then positions the item from its block ID. `al` is the zero-based index `ID - 1`. `al1` is `20 - al / 11`, which is the row, counting down from 20. `num2` is `al % 11 + 1`, which is the column. The local position is `-230 + num2 * 61 * 0.6f` on x and `-200 + al1 * 61 * 0.6f` on y. The sprite path is built from `typeID / 5` and `typeID % 5` into `UI/Brick/tq_brick_3_<a>_<b>`. The comments already explain the meaning: they say ID 13 gives row 19 and column 2, and typeID 7 gives `tq_brick_3_1_2`. The code does not, so readers have to check the comments against opaque variables.

The fix is a pure rename. The index becomes `cellIndex`, then `row` and `column`. The two typeID parts get names that match their role in the sprite name. I read the first as the colour and the second as a variant within that colour. That reading is probably right, but the file name pattern is the only evidence for it. I am keeping the expressions, their order and their types as they are. `column` stays a float, as `num2` was, so the x arithmetic is unchanged. The inline comment that refers to "al 12" has to change to the new name, or it will point at a variable that no longer exists.

I also considered pulling the grid math into a helper, or replacing the literals 11, 20, 61, 0.6, -230 and -200 with named constants. That would change more than the task asks for and would make review harder. Renaming keeps the behaviour change at zero and still removes the main readability cost.

The riskier part is renaming `RecykeEnemys` to `RecycleEnemys`. In this class it is called from `onShowEvent`, from the rewarded-ad success callback and from the plain start path, and all three have to be updated together with the declaration. Because the method is public, I still need to search the project for other callers. I also need to check scene or prefab files, because a Unity button or event may be wired to the old method name as a string. That kind of binding would not fail to compile; it would just stop firing. The loop body inside the method does not change: it still walks backwards and still leaves null entries in the list.

No behaviour should change, so a test should pin down the existing mapping. Placing ID 1 should give row 20, column 1. Placing ID 13 should give row 19, column 2, and a local position of `-230 + 2 * 61 * 0.6` on x and `-200 + 19 * 61 * 0.6` on y. ID 11 and ID 12 should sit on either side of a row break. A typeID of 7 should request `UI/Brick/tq_brick_3_1_2`, and a multiple of 5 should request a `_0` suffix. Showing the panel twice should return the first preview's cells to the pool before the second preview is built. That confirms the renamed method is still reached from `onShowEvent`.